When exactly two groups are shown, the layout panel looks wrong. The two group cards are meant to sit side by side, evenly spaced. Instead they overlap and bunch to one side. The grid also picks up extra row and column styles each time it is set up again, so the cell sizes are uneven. Both cards should get their own equal, non-overlapping space.

DynamicLayout appends Percent row and column styles to layoutPanel without clearing them first. Its own comment says the call from Load adds to the styles the constructor already created, while RowCount and ColumnCount are simply overwritten. That leaves leftover styles that no longer match the grid, so the Percent shares stop being even. I'll clear RowStyles and ColumnStyles at the start so each call fully defines the grid. That is simpler than trying to reconcile the old styles with the new counts. I'll also update the comment to say styles are replaced.

In the two-group branch, DynamicLayout(5, 6) is followed by placing each card at column 1 + index - 2, with index starting at 2. That puts the cards at columns 1 and 2. Each card spans 2 columns, so the first card covers columns 1–2 and runs into the second. Spacing them by their span, 1 + (index - 2) * 2, puts them at columns 1 and 3, so they fill columns 1–4 with no overlap. The row stays 1 and the row span stays 3.

A test should check that, with two groups, the style counts equal the row and column counts after Load. It should also check that the cards sit at columns 1 and 3 without overlapping.